The hero portrait selection screen does not show every portrait in its four-per-row and eight-per-row grid layouts. The first full row is always missing. In the eight-per-row grid, a single leftover portrait also never appears. Players therefore cannot see or pick some heroes. Every layout should show all portraits: each full row, then a trailing partial row whenever the count does not divide evenly, even when only one portrait is left over.

In the four-column builder, `row` counts the full rows and `rowNum` is `hdpList.Count % 4`. The leftover row reads from `row * 4`, which assumes full rows 0 through `row - 1` were all built. The loop over full rows starts at `i = 1`, so row 0 is never built and its four portraits vanish. The eight-column builder has the same problem: its `hang` loop starts at 1 while the leftover row starts at `hangNum * 8`. It also guards the leftover row with `fNum > 1`, so a remainder of exactly 1 drops the last portrait. The comment in the four-column builder contrasts it with another layout on this point. Once every layout treats a remainder of 1 the same way, that contrast is wrong, so I'll reword it.

The fix is to start both full-row loops at 0 and build the leftover row whenever the remainder is above zero. That keeps the index maths consistent with how the leftover start is already computed. The sibling builders for other row widths seem to have similar off-by-one starts and mismatched divisors, so they probably need the same treatment. Edge cases to cover are a count that divides evenly (no leftover row), a count smaller than the row width (only the leftover row), and a remainder of 1. Tests should confirm that the number of cards built equals `hdpList.Count` and that each model appears exactly once. Good counts are 10 for the four-column grid and 9 for the eight-column grid.